Switching between the Home and Browse tabs does not report page views correctly. Returning to Home after picking a city should log exactly one main-screen page view. Opening Browse should log exactly one browse page view and no Home view. Analytics counts depend on this.

Today the tab switch in ShowHomeView and ShowBrowseView only changes the selected navigation item and shows or hides fragments. Nothing reports a page view when a tab becomes visible. The fragment base class calls Presenter.UpdateView in OnViewCreated and has no notion of becoming the shown tab. I'll give the base fragment an OnShownAsTab hook that the activity calls after each show transaction. If the fragment isn't added yet, it records a pending page view and fires Presenter.SendPageViewStats once the view is created. If it is hidden, it reports right away. If it is already visible, it reports nothing, so re-selecting the current tab doesn't double count.

This test should pin down the counts, not just presence. After the city is submitted, exactly one "pv_ekran_glowny" match should appear in the log. After tapping navigation_browse, exactly one "pv_ekran_przegladaj" should appear, and no "pv_ekran_glowny". Single on Regex.Matches catches duplicates from both OnViewCreated and the hook firing together.